The royalty break points form reaches into the publishing dataset differently from the rest of the application. It reads the break points and royalties tables through raw generated members, and it creates new rows with a factory whose name has an unclear "dbk" prefix. Most other screens and processors are being moved to readable, consistently named table accessors and helper methods. This form should follow the same convention so the data layer reads one way everywhere. Its behaviour must not change: loading, the default first row, and saving the previous volume stay the same.

Today the form gets at its data through the dataset's generated members. When it loads break points for a royalty, it runs Select on solvoliaRoyaltyBreakPoints with a filter of "RoyaltyID=" plus the id and a sort of "SortOrder, IsDiscountBreak". CreateNewRow builds rows with NewdbkRoyaltyBreakPointsRow, calls it a second time if BreakPointID comes back as 0, applies the defaults, sets RoyaltyID and adds the row to that same table. The load handler and the save path both go through solvoliaRoyalties.FindByRoyaltyID(royaltyId) to read and write PreviousVolume. Elsewhere, RoyaltyProcessor, PublishingImporter and RoyaltyForm are switching from unclear accessors such as ksx() and ksq() to named ones like GetRoyalty() and GetProductInfo(). Left alone, this form would be the odd one out.

I will route every table access in the form through accessor methods: one for the break points table, and GetRoyalty() for the royalties table, which matches what RoyaltyProcessor now uses for its royalty table. I will also give the row factory a plain name, NewRoyaltyBreakPointsRow. I could keep the direct properties, since they work, but then the data layer would have two styles of access, which is what this effort is trying to remove. The rename of the factory has to be made on the break points table type in the dataset itself, and every other caller of the old name needs a look.

The main risk is instance identity. CreateNewRow creates a row from one call to the accessor and adds it through another call, and the loading code selects through yet another call. That only works if the accessor returns the same live table every time rather than building a fresh one. I will confirm this, and likewise that GetRoyalty() returns the same royalties table the form used before. Everything else stays as it is: the double call when BreakPointID is 0, the filter and sort strings, the cast of the Select result, and the unchecked FindByRoyaltyID result on load and save.

A test should open the form for a royalty with no break points and check that exactly one default row appears and ends up in the dataset's break points table. It should check that existing break points come back in SortOrder then IsDiscountBreak order. It should also check that a previous volume entered on the form is written to the matching royalty row, and that the load handler reads it back into txtPreviousVolume.